Each time a nozzle's angle or diameter changes, the 3D visualizer rebuilds the nozzle's geometry. The old vertex array object is released, but the vertex and normal buffers behind it stay allocated on the GPU. Repeated edits slowly pile up orphaned buffers and leak GPU memory. A nozzle view built without a GL context also still attempts a rebuild when a property changes. Rebuilds should free everything they replace, and a nozzle with no GL context should not try to build geometry at all.

Today RegenerateVBO in Nozzle3D calls _vba.Delete(gl) on the previous VertexBufferArray and then creates a fresh array. It also creates two new VertexBuffer objects, vb for positions at attribute 0 and nb for normals at attribute 1. Deleting the array object probably does not delete the buffer objects bound to it, so every rebuild leaves two buffer names behind. Nothing holds a reference to them afterwards, so they can never be freed. Nothing in the method guards against a missing context either, so a Nozzle3D constructed with a null gl will dereference it during a rebuild.

My plan is to keep a list field of the VertexBuffers each rebuild creates, adding each one right after Create. On the next rebuild, after deleting the old array, I pass all their VertexBufferObject names to gl.DeleteBuffers in one call and clear the list. I could free vb and nb at the end of the rebuild instead, but the array needs them for drawing, so they have to live until the next rebuild. Tracking them in a list also copes if more buffers are added later. The null-gl check goes first, ahead of the SuppressVBORegen branch, so no pending flag is set for a nozzle that can never build. On the first rebuild the list is empty and DeleteBuffers gets a count of zero.

The same leak and the same missing guard exist in the Riser, Outfall and Jet views, so they get the same treatment. In the Jet view that includes its separate cap buffers. A test should check that repeated angle changes keep the number of live GL buffers constant, and that a nozzle without a context survives property changes.